Adding, removing or clearing entries in the property library does not refresh the dependent property data the way other updates to this object do. Each of these operations runs its own partial refresh, so views and listeners that rely on the full property data can go stale or behave inconsistently. Every library change should leave all derived data up to date.

Right now each of the three mutators does the same two steps after changing `_propertyLibrary` and firing `PropertyLibraryCollectionChanged`. It raises a "PropertyLibrary" property-changed notification, passing the same collection as both the old and new value, and then calls `RefreshAllPropertyLibraries`. That is a hand-rolled subset of refreshing. Anything else that depends on the library is probably only updated through `RefreshPropertyData`, so those parts stay out of date after a library edit. I'll replace the two inline calls in add, remove and clear with a single call to `RefreshPropertyData`, so every update goes through one path and the three copies can't drift apart. I'll keep the collection-changed event as it is.

Before relying on that, I still need to confirm that `RefreshPropertyData` raises the "PropertyLibrary" notification and refreshes the libraries. If it doesn't, bindings on that property would lose their update. I also need to check that it doesn't notify twice or recurse back into these methods. The early `return false` paths still skip any refresh, which is correct. Clear still returns true even when the library is empty, so it will trigger a full refresh then too. Tests should check three things. After add, remove and clear, subscribers get the collection event. Dependent property data reflects the change. A rejected add or remove triggers no refresh at all.